When the PBX's active call list page contains a record with a blank call id, GetActiveCallList drops that record as intended, but the record after it comes back wrong or is lost. The parser no longer starts reading it from its own beginning. A blank-id entry should simply be skipped, and every following call should still be returned with the correct call id, party numbers and names. Otherwise monitoring silently shows bad call data.

In the HTTPCLI_ACTIVE_CALL_LIST branch of the response parser, a record whose first field (astrData[0]) trims to an empty string is dropped with a continue. The comment there already says what goes wrong: the continue also skips the reset of i at the bottom of the loop. Every other record path goes through that reset, which puts the read position back so the next record starts at its own beginning. A blank-id record leaves i wherever the field scan stopped, so the next record is read from the wrong place. That is probably why the following call goes missing or comes out with shifted fields.

The smallest fix is to do the same reset, i = j-4, right before the continue, so the blank-id path leaves i exactly as the normal path does. I could restructure the loop so the skip falls through to the shared reset, but the branch is narrow and nearby code uses early exits. Repeating the one assignment keeps the change local and easy to check against the reset at the bottom. I'll also update the comment so it describes the new behaviour.

The test needs a fake server on a loopback TcpListener. It answers with an HTML body holding two <TR> records: the first with an empty call id, the second a complete call with id 7. The test should assert that GetActiveCallList returns exactly one CActiveCall, and that its CallId is 7, CallingPartyNumber is "1001" and CalledPartyName is "bob". This proves the second record was read from its own start and not misaligned.